When a pane's extended user data is blank (for example an intList holding only whitespace), the layout writer emits no usd1 block but still counts one. The block count in the header then no longer matches the blocks actually written, which can corrupt the output for readers. The count should only include blocks that are really written.

Right now, after the check that throws ErrorCantUserExtUserData, the writer calls Write_Extuserdata(pane) and then always increments _DataWriteCount. Write_Extuserdata probably writes nothing when the user data resolves to an empty set, such as an intList containing only a space. In that case the count still goes up, so the header count is one higher than the number of blocks. I could make Write_Extuserdata report whether it wrote anything, or repeat its emptiness checks at the call site. Instead I compare Stream.Position before and after the call and increment only if the position moved. That is the smallest change, and it stays correct even if the skip conditions inside Write_Extuserdata change later. It does assume the stream is seekable, and I think the rest of this writer already relies on that.

For the test, I take the Panes fixture and replace the "1 2" intList with a blank one, then write the layout. The test should check two things. First, no usd1 block appears. Second, the UInt16 at offset 16 equals the number of parsed blocks.